Hidden widgets still catch touches. A spent "+N" score label that the in-game menu leaves hidden can sit over a button, such as the pause window's Resume, and swallow the tap. Touch picking should ignore hidden widgets and everything inside them, as it already ignores disabled ones.

Today the base Widget.GetWidgetAt only checks m_bEnabled and IsMouseOver. The two container overrides, the child-list container and the one with a popup, return null only when disabled. Its comment says visibility does not count on purpose, because CampaignSelectMenu and MissionSelectMenu lay hidden buttons over their art as touch zones. The UIScene header documents the same rule. So after ShowScore's label fades and is hidden, it still wins the hit test over Resume. I'm making visibility count in all three GetWidgetAt implementations, so a hidden container also hides its subtree.

That breaks the menus that rely on hidden touch zones. Rather than keep an exception, I'll leave those buttons visible and give them a transparent back and over colour via SetBackColor and SetOverColor with Vector4.Zero. The UIScene doc comment needs updating to match. The test should show a score at an offset placed against Resume's centre, wait until the label is hidden, then pause and check that tapping Resume still works.